The QZData HDF5 import code no longer matches the rest of the project. It still names the HDF5 transform and import classes through the `H5Assist` qualifier. It also writes daily flow and stage into the day-indexed series through their `Item` accessor. Elsewhere the project now reaches those classes by their plain names and uses `Value` for indexed reads and writes.

As a result the import path is inconsistent and probably does not build. It needs to follow the same conventions as the other QZData parts and ModHDF5. Imported HDF5 flow and stage must still land on the same days with the same missing-value handling.

The HDF5 import routine creates an `HDF5Transform` by its fully qualified `H5Assist` name. `GetHDF5StartEndDates` does the same. `SetHDF5DSSInfo` takes its import object as `H5Assist.HDF5Import`. The daily decision mixes both spellings in one condition. It casts `TimeSeriesTransformType` to `H5Assist.HDF5Transform.TransFormType` and compares it against the unqualified `HDF5Transform.TransFormType.None`. That mix already hints that the plain names resolve in this file. I want one spelling throughout, and it should be the one the rest of the project is moving to.

The second problem is how values are stored. In both daily branches, flow and stage go into `msngQ` and `msngZ` through `.Item(...)`. The other QZData partials I am touching switch every `.Item(...)` access on these series to `.Value(...)`: the duration sums, the XML dump and the missing-value checks. This file has to follow, or it will probably stop compiling. The DSS read call now hands `msngQ.DataArray` directly to `ZRRTSD`, with no conversion to `Single`. So I treat the series as double-valued and keep assigning doubles straight in, with no narrowing.

I am deliberately not touching the date logic. Both branches subtract one day with `DateAdd` before calling `GetDays`, and that shift has to survive exactly. The copy-versus-resample choice also stays as it is. When the interval is 1440 minutes and either the transform type is not `None` or the series type is not `Average`, values are copied one by one. Every other case goes through `ConvertToDaily`. Each branch keeps its `mblnCheckMissing` split, with `CheckSetMissingValue` applied on the checked side.

I could have added an `Imports` alias to keep the old qualified names compiling. That would leave this file as the odd one out next to ModHDF5. ModHDF5 now compares against `HDF5Import.TSType` and `HDF5Import.TransFormType` rather than `HDF5InputValues` enums. Plain names keep everything readable the same way.

Some things still need checking. The `CType` casts from the import's stored type values to `HDF5Transform.TransFormType` and `HDF5Transform.TSType` only work if the numeric values line up with what ModHDF5 now compares against. The field declarations for `msngQ`, `msngZ`, `mblnCheckMissing` and the rest are leaving one partial file. They probably live in another part now, so I need to confirm they remain reachable from here. I also need to search the remaining QZData partials and callers of `SetHDF5DSSInfo` for any leftover `.Item` access or `H5Assist.` qualifiers.

A test should import a daily HDF5 series whose transform is `None` and whose type is `Average`, and confirm it goes through the resampling branch. A second daily series with a non-average type should be copied value for value. In both cases each flow and stage value must land at `GetDays` of its date minus one day. With missing-value checking on, sentinel inputs should come through `CheckSetMissingValue` unchanged. `GetHDF5StartEndDates` should still throw when the import yields no dates.